When a delivery plan is updated and the update adds a batch with pallets, those pallets stay in stock and are never written as batch detail rows. Creating a plan does both. The update should move those pallets out of stock (status 3) and record their detail rows, so stock and batch contents stay correct.

In the update path, the pallets for each new batch are looked up with GetPalletsByCode. The matching WhDeliveryBatchDetail entries are collected and attached to item.batch_detail, and then only the batch row itself is inserted through WmsDB.Insert. A comment there even notes that, unlike AddDeliveryPlan, nothing moves the pallets to status 3 or bulk-copies the details. So the pallets of an added batch keep their old status, and wh_delivery_batch_detail gets no rows for them.

Once the insert succeeds, I'll follow AddDeliveryPlan's pattern. If batch_detail is not null, I'll call UpdatePalletStatus with the pallet_key values joined by "','" and status 3, then call WmsDB.BulkCopy on the details. I'll probably still check that AddDeliveryPlan joins the keys the same way. A batch with no pallets should skip this step. The old comment has to be rewritten to match. A test should add a plan with one batch, then update it with a new batch that takes a stocked pallet. It should assert that the pallet's status is 3 and that exactly one detail row exists for it.